Several colour values and layout sizes in the POS screen are built from named constants that have nothing to do with their use. FastSaleGroupChipPadX ends up as a blue channel of the price-view gradient, and product-card constants set the search box minimum height. A maintainer cannot tell the real values at these sites. If one of those card or chip constants is retuned, header colours, chip radii and search sizing would shift for no reason. Each site should hold its own literal value.

Right now btnHeaderPriceView.GradientEnd uses FastSaleGroupChipPadX as its blue component. The group-chip corner radius reads FastSaleGroupChipPadX when veryCompact and ProductCardCornerRadius in the default case. searchMin borrows ProductCardFooterPriceRowHeight and ProductCardFooterNameRowHeight. These constants describe product cards and group chips, so the numbers only match these sites by coincidence. From the values written at the matching sites elsewhere, FastSaleGroupChipPadX appears to be 12, ProductCardCornerRadius 16 and ProductCardFooterNameRowHeight 36. For the price-row height I only need the value the constant holds today, 26, and I should confirm it before I write it in. I want plain literals here: 234, 88, 12 for the gradient, 12/14/16 for the radius, and 26/30/36 for searchMin. I considered adding new, properly named constants, but the neighbouring ternaries already use bare numbers such as 14, 30, 40 and 58f, so literals keep the code consistent.

The same misuse shows up in other partial files: totals padding, tax colours, button appearance colours, the service fee button, live-search row height, the header margin and the bootstrap-strip padding. Those get the same literal substitution in this pass. Rendering must not change at all, so each literal has to equal the constant's current value. A check should compare the radius, searchMin and the gradient colour for all three layout modes with the values from before the change.